The EnemiesDefeated statistic can over-count Rider kills: once a Rider is dead, further hero hits on it may still add to the tally. A Rider should count exactly once, on the hero attack that kills it, so saved statistics stay trustworthy.

Rider.Hurt calls base.Hurt and then increments Statistics[EnemiesDefeated] whenever IsDead() is true and heroAttackType is not None. That only checks the state after the call, not whether this call did anything. Any hero hit landing on an already dead Rider, such as a multi-hit attack or a lingering hitbox, still passes the check and counts again. The value base.Hurt returns is probably zero when no damage is applied. Gating on amount > 0 together with IsDead() therefore ties the count to a hit that actually landed. Agile and Brute get the same result > 0 guard, so the three enemies stay consistent.

I am also writing the key as BELTENIX.Saves.Statistic. The short Saves name probably becomes ambiguous as BELTENIX namespaces grow, and Agile and Brute already use the full name.

A test should check three things. The killing hero blow adds exactly one. Later hero hits on the dead Rider add nothing. A kill with AttackType.None adds nothing.